The JSON serializer context for launch settings is written in an unusually verbose style. It uses fully qualified `global::` names and a braced namespace, which makes it hard to read next to the rest of the codebase. It should be rewritten in the project's normal idiomatic C# style, with serialization behavior unchanged.

Right now `LaunchJson` sits inside a block-scoped `QUALARA.Launcher.Core.Settings` namespace. Every type reference is spelled with a `global::` prefix: the `JsonSourceGenerationOptionsAttribute`, `JsonSerializerDefaults.General`, `JsonSerializable(typeof(...LaunchOptions))`, and the `JsonSerializerContext` base. It works, but it reads oddly and doesn't look like hand-maintained code. The feed context `FeedJson` has the same shape and gets the same cleanup alongside this one.

I'll import `System.Text.Json` and `System.Text.Json.Serialization`, switch to a file-scoped namespace, and use the short attribute names. The options must stay exactly the same: `JsonSerializerDefaults.General`, `WriteIndented = true`, `UseStringEnumConverter = true`, and `LaunchOptions` as the serializable type. Otherwise the settings files written to disk would change format. `LaunchOptions` resolves unqualified because it lives in the same namespace. The class must stay `partial` so the source generator can still fill it in. A useful test round-trips a `LaunchOptions` value and checks that the output is still indented and that enums are written as strings.